Converting objects and merging tables in the configuration entities code goes wrong in common cases. Nullable properties such as bool?, decimal?, Guid?, short? or long? become columns of the wrong type instead of their underlying type. Merging two tables, or all the tables of a DataSet, that share a column such as "Status" throws or puts values in the wrong columns. Walking an object whose properties include an enum or another non-System value type fails. Each of these should just work: typed columns for nullables, values placed under the matching column name, and no attempt to construct value types.

The helper that picks a column type for a nullable property looks at the property's type name text. Apart from the DateTime check, it tests for "bool" and "short", in lowercase. Type names are written in their framework form, so a bool? reads as Boolean and a short? as Int16. Those two branches probably never match, and a nullable of these types falls through to the default column type. There is also no case at all for long, decimal or Guid. I want to match on "Boolean", "Int16", "Int64", "Decimal" and "Guid" and map each to its CLR type. I keep this string matching instead of rewriting it around Nullable.GetUnderlyingType so the change stays small and fits the branches that already exist.

The two merge routines fill one object array using a running columnCtr. It starts at zero once, before any loop, and grows for every column of every row in every source table. It is never reset. The target table is probably built as the union of the source columns. When sources share a column, the target has fewer columns than the sum of the source columns, so the counter runs past the end of the array, and even before that point, values sit at the wrong positions. Looking up each position with IndexOf on the target's columns by dc.ColumnName fixes both problems: a shared column maps to one slot, and each distinct column gets its own. This relies on every source column existing in the target. I should check that the clone or merge that builds dt3 and dt1 really covers all of them, because IndexOf returns -1 otherwise.

For the recursive walk, any type whose name does not start with "System" and is not an array gets built with GetConstructor(Type.EmptyTypes). An enum, or a user struct, has no parameterless constructor that reflection returns, so Invoke is called on null and fails. Adding !t.IsValueType to the condition skips them.

Tests should pin down four things. A class with nullable bool, decimal and Guid properties should produce a row holding true, 12.5m and the Guid, each as its own type. Merging two tables that share "Status" should give a single row of "sent", "s", "b", and a DataSet holding those same two tables should merge to the same row. A class with an enum property should be walked without error.